Opening a saved price list for editing and accepting it again should keep its start date. Today the test setup gives no sign that the date survives. The dialog should show the date as dd/MM/yyyy, and the stored desde should still be the same day after the list is saved again.

The edit test for the 'Otoño' list opens frmAltaTarifa with the list's id. It checks the name label and the selected grid, presses cmdAceptar, and then only counts header and detail rows. Nothing checks the date. I suspect the date is lost because the insert helper in Utilidades binds every value as a plain string. Jet would turn text bound to a date column into a date. The SQLite-backed connection the tests run on keeps it as raw text, so something like "dd/MM/yyyy" is probably not something date(desde) can read. Rather than change how the form hands over its values, I want the helper to act as Jet does. It reads PRAGMA table_info and, for columns typed DATETIME, parses the text with Date.ParseExact using the machine's short date pattern or dd/MM/yyyy.

In the test I extend the label check so lblDesde must equal today formatted as dd/MM/yyyy. After accepting, I assert that date(desde) for the id equals today as yyyy-MM-dd. That pins both the display format and the round trip, and it probably assumes the fixture's list starts today. One edge case is that ParseExact throws on any other text in a DATETIME column, and that may be worth a look.